The stored-property validation in StoredPropertyHelper depends on the machine's locale. On systems whose culture uses a comma as the decimal separator, valid float values and geo-point coordinates such as "47.6,-122.3" are rejected or misread. Validation should treat these stored strings the same way on every machine, whatever the current culture is.

At present, the float check parses the value with float.Parse(value) and compares it against an already-parsed result. The geo-point check splits the string into elements and calls double.TryParse on latitude, longitude and, when there are three elements, altitude. None of these calls pass a culture, so they all use the current thread culture. In a culture like de-DE, "47.6" either fails to parse or parses as something other than intended. Depending on how the input was split, the latitude check (inclusive -90 to 90) or the longitude check (-180 to 180) can then wrongly reject good data. In the float path, the comparison can also disagree with how result was produced.

I'll pass CultureInfo.InvariantCulture to every numeric parse here, together with NumberStyles.Float for the TryParse calls. I'm not changing the thread culture or adding a helper, because the fix belongs at each parse site and should stay explicit. The file needs System.Globalization, which I should check is imported. Tests should run under a comma-decimal culture and confirm that dotted floats, a geo-point with altitude, and the boundary values 90 and -180 all pass, while out-of-range values still fail.